When a stored procedure returns no result set, the results view shows an "SQL Error" box instead of an empty grid. Script Select/Insert/Update/Delete on a table also lets a failure escape unhandled. Both should report like any other query: empty grid with "0 rows", or the usual error message.

Every view copies the same two lines on failure: ShowError with the message, then a "SQL Error" MessageBox. Two views already keep their own private ShowQueryError. Result display differs between views. The SQL editor checks ds.Tables.Count, but the stored-procedure view takes Execute(...).Tables[0] directly, so a procedure that returns no table throws and reaches the catch as a bogus error. The four script menu handlers have no try/catch, so a failure in SqlQueryBuilder escapes the click handler.

I'll put a protected ShowQueryError and a ShowResult(grid, DataSet) in this base class, next to ShowError, and call them from each view. The private copies have to go, or they hide the base method. ScriptSelectedTable takes the builder as a Func, wraps it in try/catch, and replaces the four duplicated handlers. A test should run an UPDATE in the editor and pin down an empty grid and "0 rows". A procedure that returns no table probably deserves the same check.